The data-layer tests leave several persistence operations unexercised, so a regression would go unnoticed. The single-row delete for the shareholding-information rows (OD_GL_DWTZ_Gfxx) by BXH and row number has no check. The form frmOD_GL_G112000 keeps one set of rows per member (BJXH), and its member-scoped replace, get and delete are untested. The optional-table selection (OD_BB_BXXSel), keyed by taxpayer, screen and period, is also untested. I want tests that pin each of these down against the database, so that any change to the data access layer that breaks them fails the suite.

The existing outward-investment test builds a full set of rows for BXH 31 and then clears them with `DeleteAddTran` and empty lists. The only checks after that confirm the collections are empty. The keyed single-row `Delete(31, 1)` on `OD_GL_DWTZ_Gfxx` is never called, and neither is `GetModel` for a row that no longer exists. I can check both in the same test, just before the bulk clear, while row 1 still exists. `Delete` should report true, and `GetModel(31, 1)` should then return null rather than throw or return an empty object. Putting the check at that point does not disturb the later assertions, because the bulk replace empties the table whatever is left.

The member-keyed G112000 rows need their own test. The form reads them back with an unquoted filter of the form "BJXH=n", even though BJXH is a string. So the test should use that exact filter shape, not a quoted one. If the generated SQL or the column type ever changes, the test then shows whether the form's own query still works.

The core behaviour is that `DeleteAddTranWithBJXH` replaces only the rows of one member. I plan to write member "1", then member "2", then write member "1" again with a changed NSRMC. After that, the filter for member 1 should return a single row carrying the new name, and member 2 must be untouched. If the delete in the transaction ignores BJXH, member 2 disappears. If it deletes nothing, member 1 ends up with two rows. `Assert.Single` catches the second case.

While I'm on G112000, I also want to cover the nullable columns. I will set a date on member 2 and leave SSGS unset, then read the row back with `GetModelWithBJXH(41, "2")`. The date should round-trip, and SSGS should come back as null rather than an empty string or a default. `DeleteWithBJXH(41, "2")` should return true. After that, the plain `GetModelList("BXH=41")` should list only member "1". Listing through the non-member API also checks that both API shapes see the same rows. I use BXH 41 to keep clear of the 31 used elsewhere.

For `OD_BB_BXXSel`, I need a test that the key really is taxpayer, screen (UISZDM), table (BDH) and period together. I will add two tables for 2023 and one for 2022. `GetModelList("N", 1440, "2023")` should return exactly 105000 and 106000. I sort the BDH values before comparing, because OrderNo is not meant to drive the list order. `GetModel` with the full four-part key should return the stored OrderNo, and a BDH that was never added should return null. `Delete("N", 1440, "2023")` has no table argument, so it should remove the whole period's selection. The 2022 row must survive it, which shows the period is part of the delete's filter.

The tests need no production code changes, assuming the existing BLL methods already behave this way. If any of these tests fail, that is a real defect to fix in the data layer, not something to adjust the assertions for.